The game-over camera code carries some clutter. SetCamGameOver fetches the Camera component into a local variable that nothing ever uses. The shake call in SetTarget wraps its vibrato cast in redundant parentheses. Tidy both so the code reads cleanly, without changing behaviour.

SetCamGameOver assigns target and then calls GetComponent<Camera>() into a local named me. That local is never read, so the call is dead work. It also suggests the method does something with the camera when it does not. I'll drop that line and leave the target assignment as the only statement. SetTarget does use its own me, passing it to DOShakePosition. There the vibrato argument is written as ((int)CamShakeForce.z). The outer parentheses add nothing, so I'll reduce it to (int)CamShakeForce.z.

Neither edit changes what runs. The cast still truncates z to an int, and x, y and the 90 randomness value are passed as before. GetComponent has no side effects worth keeping, so removing the unused call is safe. I'll leave the string-based Invoke("ChangeToDriver", 1) alone; it is outside this tidy-up. No other code needs to change. Any test would only confirm that the shake and the driver-view switch behave the same as before.